On the geotagging map, the marker info panel for a selected timecard shows the clock-in or clock-out distance labelled in feet. The employee's detail list shows the same distance in miles. The two screens should agree, so the map panel should show the distance the way the list does. When no distance is recorded, the panel should show a clear placeholder.

When a timecard is selected, the clock-out branch sets _distanceText to ClockOutDistanceFromJob.ToString() plus a hard-coded " ft". The clock-in branch does the same with ClockInDistanceFromJob. The stored value is probably in miles, since the detail list shows it as miles. That means the panel shows the wrong unit. It also prints an empty number when the nullable distance is missing, because ToString on a null nullable gives an empty string. I'll format both branches through the existing miles_from_job string resource with GetString. That way the wording and unit come from the same place the list probably uses, instead of a second hand-built suffix that can drift. I'll pass the raw ToString of the value so the number formatting matches the list, and fall back to "--" when the distance is null. The comment above the clock-out line also needs updating so it no longer claims feet.

The on-device test should open the employee's detail list and read the clock-in distance text from the first row. It should then tap that row's clock-in pin, which goes back to the map, and check that the map's distancelabel shows exactly the same text. That pins down that the two screens match.